The view model method that receives the closing-dialog choice is named as if it only concerns sales, but it serves the store document price list screen generally. Rename it so its name describes document closing, and update the WPF view that calls it, so the code reads accurately.

Today the view model exposes SelectSaleClosingTypeDialogResultCommand, which takes a StoreDocumentPriceListViewModel.DocumentClosingType. Per its doc comment, Hide keeps the draft, Delete removes it, and both close the screen, while Unselected leaves the screen open. The "Sale" in the name conflicts with the enum it takes and with the price-list context, which misleads anyone reading the dialog wiring. I want to rename it to SelectDocumentClosingTypeDialogResultCommand so it matches DocumentClosingType. Adding an alias or keeping the old name would just preserve the confusion.

Behaviour should not change. The switch body stays as it is. In the WPF view, the OnHideClicked and OnDeleteClicked handlers still pass Hide or Delete and then remove the dialog from HostGrid, and only the method they call is renamed. Because C# resolves the name at compile time, a successful build shows the callers compile, but XAML bindings or reflection using the string name would not be caught, so I still need to search for the old name. Existing tests that call the method need the new name, and they should keep asserting that Hide keeps the draft, Delete removes it, and Unselected leaves the screen open.